Several test classes each define their own private one-line helper that reads a tk2dSprite's alpha by object name. Some classes likewise define their own helper for checking whether an AudioSource is playing. Every copy is identical, so they can drift apart, and each new test class ends up pasting the same line again. Test code should read alpha through one shared test-harness helper. Behaviour and assertions must stay exactly as they are.

In this story test class, a static Alpha(name) finds the GameObject, gets its tk2dSprite and returns color.a. RobotTests and RoomTests each carry a word-for-word copy of it. WoodTests and CookingTests do the same with a Playing(sound) helper that returns the AudioSource's isPlaying. The tests already go through a static Host class for Drag, Press, Trigger, Collide and Output, so that is the natural home for these lookups. A shared base class for the tests would also work, but it means changing every class declaration, and callers already expect Host.

Here I delete the local Alpha and point every call at Host.Alpha. That covers the tear1 and tear2 checks after the full 320-frame drag, the "next" button alpha, and the partial-drag case where tear1 is 0.7 to two decimals. Assertion values and precision stay the same. Host needs an Alpha with exactly the same semantics, meaning a GameObject.Find by name and the tk2dSprite's color alpha. Otherwise the 0.7 approximate check and the sums in RobotTests could change. The other local helpers in RoomTests and the other classes are not repeated across classes, so I leave them alone. No new test is needed; the existing suites passing unchanged is the check that the shared helper matches the old ones.